Capturing a freeform polygon region leaks its temporary GDI+ path when something goes wrong before the end of the method. The path is only released on the success path, so any exception while capturing or masking leaves a native handle behind. Repeated failures in a long-running screenshot tool slowly exhaust resources. The path should always be released, whether or not the capture succeeds.

In CaptureRegion I build a GraphicsPath from _points only to read its bounds with GetBounds. I round those bounds and clamp width and height to at least 1. After that the bitmap is captured and masked. The path is disposed by hand just before the bitmap is returned. That gives the path a needlessly long life. If capturing or ApplyMask throws, Dispose never runs and the native handle waits for the finalizer. The mask path nearby already sits in a using block, so the bounds path is the odd one out.

Wrapping the whole body in a try/finally would also fix the leak. It is simpler to scope the path tightly in its own using block, declare bounds outside it, and assign bounds inside. Then the path is gone before any capture work starts. The clamping and the rest of the method keep their current behaviour. A test would mainly confirm that the bounds and output size stay the same for a given polygon, including a degenerate one.